The bag run does not check what happens when a stackable consumable is used on its own. The emulated server should answer the client's use request for one 回春丹 the way the real game does: one fewer in the stack, nothing handed out. The detail view should then show the new count. More generally, held counts should follow what is actually spent or bought; today the quick-buy bottle count does not reflect stock already held. Without these checks, tests pass while the screens show numbers that never move, which hides real regressions in how items are tracked.

The bag fixture, BagRun, plays one script: it uses an item, sells from tab 3, and combines the two 金之符文 into the next rune, with a dump after each step. Nothing in it uses a plain consumable that just shrinks its own stack. The 回春丹 checks so far only cover it arriving through the new-items alert and the get-item view, where the detail count reads 1 and the reward reads X2. So the server side of "use one, get nothing back, count goes down" is never exercised.

I extend the same script rather than start a second fixture. After the rune step it switches to tabs/4, opens the 回春丹 slot through At with first[1] and id 110202, presses btn_use and dumps again. The test then pins two things. It checks that the server received 5_3 with the exact bytes the client sends for that item, so the request shape is fixed. It checks that lblGoodsCount in that new dump, index 4 of the output split on "end dump", reads GoodsDetailView_800 followed by a green 4, one less than the five held. Keeping the check tied to that one dump matters, because an earlier dump showing 1 for a different stack must not satisfy it by accident.

The quick-buy test also changes. With bought goods now added to the stock already held, the bottle count after buying reads 20, not 10. The same need to keep counts honest shows up elsewhere: the flower view's remaining counts, the alchemy polish stone and lock auto-buy with its lingshi totals, the trump free-summon counts, and the main screen's lingshi value. Those tests get matching assertions, and the server handling behind them still needs a careful look so the bag numbers and these other numbers agree.